The object directory export only writes the EDS file, and it writes every object in the directory even though the form asks for an index range. We also need the HTML documentation, the C header and the C object table for that range. Today these have to be produced separately, and they can drift out of step with the EDS. One export should write all four files beside the chosen EDS, with the same base name, each holding only the objects from the start index to the end index inclusive. Progress should show each file, and cancelling should stop before the next file is written. The message window should report whether the export completed or was cancelled.

Right now CreateFilesProc logs the EDS file name, calls EdsWriter.Write with the full `directory` and the `codb`, advances progress once, and then checks for cancellation. `Steps` returns 1 to match. The form already keeps `idxStart` and `idxEnd`, but the EDS write never uses them, so the range the user chose has no effect on the output. That is the first thing to fix. The other three outputs do not exist here at all.

I want every output file built from the same view of the objects, so I'll make one range directory and pass it to all the writers. RangeDirectory walks `directory.Objects` and keeps each ObjectInfo whose ObjectID lies between idxStart and idxEnd, both ends included. It puts them in a fresh SortedObjectInfoCollection and wraps that in a new ObjectDirectory. The file info, device info, dummy usage and unknown sections stay the same. ObjectDirectory is gaining a Clone that deep-copies objects through serialization. I don't need that here. The writers only read, and copying every object just to filter it would be wasteful. The catch is that the new collection holds the live ObjectInfo instances and, I believe, watches them for index changes. So in `finally` I clear `range.Objects` to drop those references, guarding against `range` still being null when the failure came before it was built.

For the three new files I'll add a small helper, WriteOutput. It takes an extension and a write action. If `breakGeneration` is set, it returns false without writing anything. Otherwise it derives the name with Path.ChangeExtension on edsFileName, logs it the same way the EDS write is logged, runs the action and steps the progress bar. The HTML writer and the header writer take the file, the range and codb. The C table writer also takes idxStart and idxEnd, presumably for its own naming or bounds. I'll chain the three calls with short-circuit `||`, so the first cancellation stops the rest. It then prints msg.exportCancelled, raises OnGenerationCancelled and returns. A full run prints msg.exportComplete. Both resource strings probably need adding, and I should check they exist in every language table. The `Eds.Compiler` using looks unused once these writers are referenced by their own namespaces, so it goes. I need System.IO for Path.

`Steps` becomes 4. That means one OnStepProgressed after the EDS and one inside each WriteOutput, which keeps the progress bar maximum honest. When the export is cancelled, fewer steps are reported. That is acceptable, because OnWritingFinished still runs from `finally` and resets the button and the cursor. Exceptions from any writer fall into the existing catch, same as EDS errors today.

There are a few edge cases to handle. An empty range should still produce four valid, empty-ish files rather than crash, and I should check the writers cope with that. ChangeExtension replaces whatever extension the EDS name had, so a `.dcf` target still gets `.html`, `.h` and `.c` beside it. If the user picks a name with no extension, the extension is simply appended. The existing cancellation check right after the EDS write stays where it is.

Tests should export a small directory with a range that excludes some objects. They should assert that all four files appear next to the EDS, that the excluded indexes are absent from each, and that the boundary indexes are present. They should also confirm the source directory's object list is unchanged afterwards. A cancelled run should leave the later files unwritten and still signal finish.